The colour picker's brightness slider is named and treated in code as a "saturation" slider, but dragging it changes the HSV value (brightness), with hue and saturation held fixed. The mismatch makes the control confusing to read and maintain, and it invites someone to "fix" the slider to edit saturation. Please make the naming match what the slider actually does throughout the picker, including its drawing routine and mouse handling. While in there, tidy the small leftovers nearby: stray double semicolons in the colour property getters and an unused local in the drag handler. User-visible behaviour should stay the same.

The slider under the colour wheel is an image control called saturationSlider. DrawSaturationSlider renders it as a 128 by 5 gradient. The comment in ucColorPicker_Loaded says the gradient uses the chosen hue and saturation. The mouse handlers turn the click or drag position into a number. That number becomes the third argument of new HsvColor(SelectedHsvColor.Hue, SelectedHsvColor.Saturation, x). So the slider keeps hue and saturation unchanged and sets only the value component. The comments already call it the "value indicator" and talk about a "value darker than 20". Only the identifiers say saturation.

The cause is plain misnaming, not a logic error. So the fix is a rename: the control becomes valueSlider, the drawing method becomes DrawValueSlider, and the handlers become valueSlider_MouseDown, valueSlider_MouseMove and valueSlider_MouseUp. I considered the other direction, making the slider really edit saturation to match its name. That would change what users see and break the 20..100 brightness floor the comments describe. The code and comments both agree the slider is meant to control value, so the name is what should change.

DrawSaturationSlider is called from several places: the handler that parses a typed hex colour, the Loaded handler after PickRandomColor, the colour wheel mouse handling, and the preset-selection path. Each of these has to call the renamed method. The width, height and Source assignments inside the drawing routine also refer to the control by name, and so do the CaptureMouse, GetPosition, ActualWidth and ReleaseMouseCapture calls in the three handlers. The image control's name and its MouseDown, MouseMove and MouseUp wiring are probably declared in the control's markup. That markup must be updated in step, or the build fails with missing members or unresolved handlers. I still need to check whether anything else in the project refers to the old names.

Two cleanups fit here. The getters for SelectedColor and SelectedHsvColor each end with a stray extra semicolon, which is harmless but untidy. In the MouseMove handler, mouseCaptured is assigned from IsMouseCaptured and never read, so it can go. Removing it has no side effects, because reading IsMouseCaptured does not change capture state.

Behaviour must stay exactly the same. Both handlers still map position to (x / ActualWidth) * 80 + 20, so the value stays within 20 to 100 for positions inside the slider. The MouseMove handler clamps x to 0..ActualWidth before mapping, so a drag that leaves either end of the slider pins to 20 or 100. The _mouseDown2 flag still gates dragging, and mouse capture is still taken on down and released on up. After each change the hex string is still rebuilt from the R, G and B components in the same way.

A test should confirm the rename kept behaviour intact. Clicking at x = 64 on the 128-wide slider should set the value to 60, as the comment states, with hue and saturation unchanged. Dragging past either end should clamp to 20 or 100. Picking a preset, typing a hex colour, or loading the control should redraw the slider gradient for the current hue and saturation. It is also worth checking that the markup loads without binding or handler errors, since that is where a missed rename would show up.